This commands file no longer builds against the updated shared libraries. The logger's severity levels, the messenger's message types, and the return type of the grid's data-drop-range lookup now use new names. The file needs to compile again against these libraries, and logging and error reporting must behave as before.

The file still calls CoLogger.Write with CoLogger.Severity.INFO when ProtectContents throws. It still builds a CoMessengerConfig with CoeMessageType.ERROR when an exception is caught around line 387. It also types the result of grid.GetDataDropRange() as ICrGridAreaRange. The enums have moved to PascalCase names. Related files already map DEBUG to Verbose, so here INFO becomes Information and ERROR becomes Error. GetDataDropRange probably now returns the concrete dramevel.ip.bi.pioneer.core.models.CrRange. I give the local variable that full type name. A plain using for the namespace could clash with other names, since some sibling files resolve conflicts with aliases.

The code after the assignment reads dragDataArea. I still need to check that CrRange exposes the same members that ICrGridAreaRange offered. This is a rename only. The catch blocks keep returning, adding messages and logging in the same places. There is no new logic to test. The main check is that the project compiles. A smoke test of the ProtectContents failure path and the command's error path would confirm the messages still appear at the expected severity.